The test classes for menus, results, store and play each carry their own copies of the same setup. Each has its own boot routine, its own reset of the game's static flags, its own exception check, label reader, item giving and route to world select or into a level. Each copy resets a different set of statics, so a test's outcome can depend on which class ran before it. A few assertions also rest on fragile timing or exact values. I want one shared, consistent way to boot and drive the game, and assertions that hold however long a run takes.

In the menu tests, Boot sets UIController.isFirstVip, UIController.isTipsPanel, WorldInfo.isBuySreen, LevelPanel.isLoseBlood and scVars.bNetworkErrorPopupVisible before calling Play.Boot. The store tests reset every scVars bool whose name starts with "is", plus a longer list that includes Billing.Store.paid. The results tests reset ScreenResults.isTeachStep, ScreenResults.isFourClick and UIController.isGuoGuan, and they do it both in the constructor and in Dispose. The store tests' own comment says why: the game's statics outlive Engine.Reset. Because each class clears only the flags it happened to notice, one class can leave a flag set that changes another class's run.

The fix belongs in the shared Play helper. Play.Boot should do the full reset so that no class needs its own list. I am not going to merge the lists into one class's constructor. That would still tie correctness to xunit's ordering and to that class being present, and every boot, including a second boot inside one test, has to start clean. The same reasoning covers the other duplicated pieces. Every class writes the same lambda to check Engine.log for "Exception". Every class repeats the same "wait 2, tap Advert OnUserClick, wait 2, tap UIController CloseEveryDay, wait 1" route to world select. The play, results and store tests each have their own way to tap a level, dismiss the LevelIntro overlay and close the tutorial popup with back. The menu tests and the others also find the Inventory to add items, and they read label text either from GameObject.Find or by parsing the "show" dump. All of these should become single helpers on Play. The label reader should read the live UILabel rather than the dump, which is more direct and does not break when the dump format shifts.

Two assertions are fragile. The stamina test backdates lastTime by 250 seconds and expects 12 points until after a 105-second wait, then 13 after 6 more. That leaves only a few seconds of margin, and the boot and the daily gift route take time of their own, so the third point can arrive too early. I will backdate by 242 seconds instead: two full 120-second points plus about 2 seconds toward the third. Then I assert 12 after waiting 100 and 13 after waiting 20 more. That puts the boundary well inside the window on both sides. In the store tests, the scroll check compares an exact value of 0.29 from the dump. All it really needs to show is that scrolling moved the bar, so checking that the value is greater than zero is enough.

Some menu assertions duplicate coverage elsewhere. The level-select screens loop in the menu tests mixes back-key screens with blank screens closed through MoveBackward. The blank ones already have their own test, so I will keep only the scripted screens (Options, Store, Stats, Video) and always use the back key. The stamina-fade test waits afterwards for the HUD and the LevelIntro overlay, and starting a level is probably exercised by the shared level-start helper anyway, so I will end that test at the loading state.

While I am in the world-unlock test, I will pin down two more things. The WorldUnlocked splash should show the JapaneseGarden texture, and it should be inactive after ActionHideNewWorld.

Every test must still end with the shared exception check. The classes with Dispose should call it there. Any helper these classes still keep locally, such as the menu tests' own ToWorldSelect, has to be checked to make sure it still boots as expected once the shared reset is in place.